Building the KPnParmeBD wrapper produces a stream of compiler warnings. There is an unused using directive for System.Resources. The catch blocks for System.ServiceModel.CommunicationException, and one for System.TimeoutException, declare an exception variable that is never read. This noise hides warnings that actually matter and gets in the way of treating warnings as errors later. The wanted outcome is that this file compiles without these unused-variable and unnecessary-using warnings. Runtime behaviour must stay exactly the same: the same retry after reinitialising the server, and the same rethrow as COMException in the other handlers.

Every remote call in this class, including AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the later one that casts pDataIN to object[], follows the same pattern. One catch wraps the error in a COMException using ex.Message. Another catch handles CommunicationException by calling InicializaServer and then repeating the call on com. In those retry handlers, and in the TimeoutException handler inside the GetRecords path, the variable ex is declared but never used, so the compiler reports an unused variable for each one. The file also has a using for System.Resources, which nothing in it appears to need. That is probably why the compiler flags it as unnecessary, though I should confirm it after the edit by building.

The fix is to keep each exception type in the catch clause and drop only the variable name. I am not switching to a bare catch or a catch of Exception. That would widen what gets retried and would change behaviour. I am also not logging or rethrowing ex just to make the variable count as used. That would invent new behaviour, and the retry path deliberately swallows the first failure. Catch order is untouched. The COMException-wrapping handlers that come first still keep ex, because they read ex.Message. They stay exactly as they are.

There is one edge case. After the change, some handlers still name ex and others do not. That is fine in C#, since each catch has its own scope. The System.Resources removal needs one check: nothing in this file, such as a ResourceManager reference, can rely on that namespace. A clean build settles it. No other files need to change.

This is a refactor with no change in behaviour, so the main check is that the build shows no CS0168 or unnecessary-using warnings for this file. If tests exist around the wrapper, they should show two things. First, a CommunicationException from com still triggers InicializaServer and a single retry whose result is returned. Second, the handlers before it still surface a COMException carrying the original message.